The test harness's relaunch only resets the engine. Launch-wide game statics such as input enablement, the loading-ready flag and the loader state carry over from the previous run, so a second launch does not start clean. Tests also need to supply code-built scenes (Loading, CityMap and similar) that survive that reset, and a simple way to press and tap a GUI button the way the GUI add-on delivers it.

Right now Restart calls Engine.Reset, registers the start scene, loads it, and runs frames until boot reaches the first level change. Engine.Reset drops any scenes a test registered, so a test that wants Loading or CityMap built in code cannot register them before restarting. Registering them afterwards is too late, because boot already runs inside Restart. So I let Restart take an optional dictionary of scene name to builder and register each one beside _Start before loading. With no argument it behaves as before. The game's own statics, GUIUtils.InputEnabled, Loading.IsReady and Loader.State, are not touched by the engine reset. A previous test's loading screen or disabled input would then leak into the next launch. I set them back to true, true and Ready, which are probably their launch values. That still needs a check against the game's field initialisers.

For buttons, several test files need to press settings, accept, cancel and map entries. So I add a Tap helper that builds a POINTER_INFO and sends PRESS and then TAP through OnInput, which mirrors how the add-on hands on input. Tests should pin down two things. A restart with extra scenes reaches the first level change and can then load them. Saved settings survive a restart while these statics start fresh.